The rendering surface classes each keep the surface's row length and row count in fields with inconsistent names: `width`/`height` in the N-channel surface, `stride`/`rows` in the int-backed BGRA/ARGB surfaces, and the unclear `containerMap`/`keywordsToken` in the gray and RGBA-int ones. In the N-channel surface, the `width` field also shares its name with the `width` parameter of the span and sub-surface methods, which makes row-offset code easy to misread or get wrong. Every surface should use one clear, shared name for these dimensions, with no change in rendering behaviour.

Right now every surface indexes its buffer as `y * rowLength + x`, scaled by `channelCount` in the N-channel surface. The row length comes from a different field in each class. In the N-channel surface the field is `width`, while `GetSpan`, `SetSpan` and the sub-surface copy also take a `width` argument meaning the span or region width. Only the `this.` prefix separates the buffer's row length from the requested length. In the sub-surface copy, `this.width` and plain `width` appear in the same `Array.Copy` call with different meanings. If someone drops the prefix, the code still compiles and quietly uses the wrong stride for every row after the first.

The fix I'm going with is to give the surface dimensions one name everywhere: `pixelWidth` and `pixelHeight`. Constructors assign them, and in the gray, RGBA-int and int-bitmap surfaces the `Bounds` box is built from them. Renaming the method parameters instead would remove the shadowing in this one file, but it would leave the other surfaces with `stride`/`rows` and the opaque `containerMap`/`keywordsToken`, so there would still be several names for the same idea. A shared name also means I have to find where these fields are declared. That is probably a common base, but I still need to check, and I have to make sure no declaration of the old names is left behind.

The meaning doesn't change. The int surfaces already count stride in pixels, and the comments about that still hold, so arithmetic stays exactly as it is. The constructor parameters keep their `width`/`height` names because they only feed the fields. The method parameters named `width` keep their span meaning, and the N-channel methods still read the field through `this.`, which is harmless. Every reader of the old names needs updating, including any outside these classes. The compiler will catch most of them, but I'll search for any remaining uses of the old names as well.

Tests should check that behaviour is identical. For each surface type, write pixels and read them back at rows above zero. Do span round trips where the span width is smaller than the surface width. Extract a sub-surface from a surface whose bounds don't start at the origin and confirm each copied row matches the source. That last case is the one that would expose a mix-up between the two widths.